The SB062 return data classes use generic names such as ReturnDocument, ReturnHead, ReturnBody, BodyHead and Fb069Schedule. These do not match the XML they map to (root XfsxqcSB, with Head, Body, DataHead and DataFB069). The same generic names also appear in other return namespaces; SB063, for example, has its own ReturnDocument and ReturnHead. That makes code hard to read and search, and easy to mix up. The SB062 type names should follow the XML element structure, as the other data files are being brought in line. The XML that is read and written must stay exactly the same.

In the SB062 namespace the root class is ReturnDocument. It carries XmlRootAttribute "XfsxqcSB" and fields Head and Body, which are typed ReturnHead and ReturnBody. ReturnBody holds a DataHead of type BodyHead, a Datamx of type DetailSection and a DataFB069 of type Fb069Schedule. The static DeSerial passes typeof(ReturnDocument) to StaticLib.DeSerialize and casts the result with as. Every element name on these fields is already fixed by an explicit XmlElementAttribute, and the root name comes from XmlRootAttribute. The class names therefore play no part in the wire format. They only matter to readers and to the code that calls them.

The trouble is that the names carry no schema meaning, and they repeat across namespaces. SB063 also declares ReturnDocument and ReturnHead, yet its body type is already named XfsqtxfpSBBody. Anyone moving between return types has to keep checking which ReturnDocument they are holding. The other data files are moving to the same convention: FB601 to Kjbb, Tdzzs to Tdzzs, and the Hd07 code tables and relief report to DM_SB_WZDQBZ and WS_YHJHPJ. So I will name each SB062 class after its element path. The root becomes XfsxqcSB, then XfsxqcSBHead and XfsxqcSBBody, and the body's children become XfsxqcSBBodyDataHead and XfsxqcSBBodyDataFB069. I considered keeping the short names and relying on the namespace to tell them apart. That only hides the clash. The path-based names also line up with what the serializer's own naming would suggest, and they read directly against the XML.

I will leave every XmlRootAttribute and XmlElementAttribute argument as it is, so the documents produced and consumed stay byte-for-byte the same. The field names Head, Body, DataHead and DataFB069 also keep their names; only their declared types change. DeSerial keeps its signature shape. It simply takes and casts to the renamed root type, so a null result still means the file did not produce this type. DetailSection and the other members such as DataFBJM and CASign keep their current types in this pass. I will only rename what maps cleanly onto an element path.

Every call site that names these types has to be updated. That includes code declaring a ReturnDocument from this namespace to pass as DeSerial's out argument, and anything that builds a ReturnHead, BodyHead or Fb069Schedule by hand. Files that import several SB namespaces at once may have worked around the ambiguity with aliases or full qualification. Those probably become simpler, but each still needs a look so nothing ends up bound to SB063's types by accident. A repository-wide search for the old names within the SB062 namespace should catch them. The compiler will flag any that are missed.

A test should load a representative SB062 XML file through DeSerial. It should check that the result is a non-null XfsxqcSB, and that Head, Body, Body.DataHead and Body.DataFB069 are populated with the expected values. A second check should serialize that object again and compare it with the input. This confirms that root and element names, including the unqualified form, did not change.